The collective-picking flow still uses the old navigation and service-configuration conventions. The rest of the app is moving to the renamed navigation options and the per-flow service request interfaces. This flow should follow so the project builds. Opening the pick page must still leave it directly above pick-list selection, so that Back from picking returns there.

Today, when `pickArtikelPageId` is set, `NavigateTo` is called with `popupBackUntilViewModelId: selectPicklistePageId`. This pops back to the selection page and pushes the pick page on top of it. The file also imports `Service.ServiceConfigurations.Kommissionierung`, which it probably no longer needs. The service types are moving to `Service.Requests.Kommissionierung` and per-flow request interfaces like the Sammelkommissionierung `IPickArtikelServiceRequest`. The other domains are being updated the same way: the supplier page in FreierWareneingang switches from `clearNavigationStack` to `replaceRoot`, and RollendeKommissionierung drops the same import.

I keep the call and the page id and only switch to the named option `insertAfterPageId`. It expresses the same intent: the pick page sits right after the selection page. I am not restructuring the stack handling here. I still need to check how the navigation service implements the new option, so that pages above the selection page are still discarded. A test should assert that going back from the pick page lands on list selection, and that `pickArtikelPageId` still identifies the top page.